The protobuf contract classes in the AcierProtocol namespace don't work at runtime. Properties like GetMyFriendsResponse.friends have setters that drop the value, there are no getters, and IExtensible isn't actually implemented. Messages need to round-trip through protobuf-net with their data intact.

Right now GetMyFriendsResponse declares IExtensible and holds a private extensionObject field, but it never implements GetExtensionObject. The friends property has a setter with an empty body, so nothing ever reaches _friends, and it has no getter. protobuf-net has nothing to read when it serializes, and deserialized values disappear. Other contract classes have the same gaps: missing getters, missing extension methods, and list fields marked readonly with no initializer, so they may be null. Those classes need the matching fixes.

For friends, I'm adding a getter that returns _friends and making the setter store the value. I'm also implementing IExtensible.GetExtensionObject explicitly by delegating to ProtoBuf.Extensible.GetExtensionObject with a ref to extensionObject, which is the standard generated shape. Marking the class partial makes it consistent with its siblings and lets hand-written code extend it later. A test should serialize a GetMyFriendsResponse with a FriendProfiles value, deserialize it, and check that friends is non-null and equal. A second case should confirm that an unset friends round-trips as null.